Several GUI scripts reach the shared `Game` entry point through a broad namespace import and unqualified `Game.State` / `Game.UI` calls. That can be ambiguous when another `Game` is in scope. Every such call should name the `Core` namespace explicitly and behave exactly as before.

This bank offer item currently imports `Flibustiers.Client.Assets.System.Core` only to reach `Game`. `PurchaseItem` calls `Game.State.BankOffersManager.PurchaseOffer(_item)`. `OpenLootList` calls `Game.UI.OpenPopup` with `BankOfferDetailPopup` when `_item.Items.Items` is non-empty. The blanket import brings every type in that namespace into scope, so a bare `Game` depends on which namespaces happen to be imported. It can become ambiguous or bind to the wrong type.

I am dropping the import and writing `Core.Game` at each call. That matches the form sibling files like `UserMenuContent` and `ChangeNameAndUserPicTab` can write through their `Core` alias, rather than adding aliases file by file. One caveat: this file lives under `Flibustiers.Client.System...` and also references `Flibustiers.Client.System.Core.Extensions`. So I still need to check whether `Core` here binds to `Flibustiers.Client.Assets.System.Core` or to a nearer `Core` namespace, and whether a `Core` alias exists further up the file. A compile check and a quick manual purchase plus loot-list open should confirm both calls still reach the same `Game` instance.